The gacha line-up list cannot show more prizes than it has rows. Each row is tied for good to the prize with the same number, so a line-up longer than the rows either leaves the later prizes missing or, once the list scrolls, shows one prize's level, stars, rate, box stock and new/bonus marks on another prize's row. Pushing a row can also report the wrong prize. The list should scroll through the whole line-up. Every visible row should show the prize it stands for, and pushing a row should report that prize's id. Players use this list to check what a gacha can give and at what rate.

Today CguiGlAll keeps two parallel arrays, _id and _rui, sized to the prize count. Every display call writes straight onto a row: Row(idx) returns _childInfo[idx], so prize i always lands on child i. SetGodInfo and SetInfo push level, stars, rate, box stock and the new and bonus marks onto that row and then forget them. When idx is at or past the number of children, Row returns null and the text is dropped. InitSetObjectNum also hides or shows each child with UpdateChildDisp(i, i < num), so the row count is a hard ceiling on the list.

The class extends CguiScrollBase, which can already recycle a small set of children across a longer list and expose the first visible prize through GetDispInfoStartIdx(). This list never uses that. Once the base scrolls, the rows keep whatever text was last written to them. IdOf maps the pushed button number straight into _id, so a push after scrolling returns the id of a prize near the top of the list.

My fix is to keep everything a row shows per prize in one struct array: id, the four strings, the two flags, and the rui ids. Then any row can be redrawn for any prize at any time. Row(idx) becomes relative to GetDispInfoStartIdx() and returns null for prizes that are off screen. A single ShowInfo(idx) writes the stored values onto that row. I override UpdateMenuIdx to call ShowInfo for each child at start plus i, and IdOf adds the start index to the pushed row. Another option is to keep writing to rows and have the caller send everything again on every scroll, but the caller would then have to rebuild the rate and box strings itself. Sprites are different. They come from the loaders by prize index, and the caller already sets them again for the visible range. So I cache text and flags only, not icons.

Init has to tell the base how the list is laid out. m_dispObjRow and m_endScrChildIdx come from the child count, and m_objSize uses a fixed row height of 80. I still need to check that 80 matches the row spacing in the prefab. InitSetObjectNum should fill the defaults (id -1, empty strings, empty rui) and then let the base UpdateSetInfo decide which children are visible. Edge cases: start plus i can run past the prize count, so ShowInfo returns early there and hiding the row is left to the base, which I should confirm. GetPushBtn may report a negative row, and IdOf must then give -1. SetGodInfo should store its data even when the prize is off screen, as the old code stored the id even when it had no row.

The caller needs fixes too. CgachaList reads GetRuiId(one) and calls SetRuiIcon(one, ...) with the loop offset, while the icon and element calls just before them use one + startIdx. With Row now relative to the start index, those calls have to use the absolute index, or kind icons go to the wrong prize. I will also need to look at the bodies of SetIcon, SetElement and SetRuiIcon. They should go through Row(idx) so that off-screen prizes are skipped quietly.

A test should load a gacha with more prizes than rows, scroll, and check that a middle row such as "row#2" (the host now picks the third active row by that name) shows the right rate and level. Pushing that row should report the id of the prize at start plus 2. Kind icons should appear on the right prizes after a scroll. A list shorter than the rows should still show no stale text on its spare rows.